StatusType carries several alias names for the same values: Online and Login both mean OnLine, and Offline means OffLine. Code mixes them, so identical checks read as different states. We want one name per status everywhere, with no change in behaviour.

In this control, the tray-icon path compares the status against StatusType.Login or Logout, and the status-menu handler compares a StatusInfo code against StatusType.Online. Both aliases have the value OnLine, so the comparisons work. The cost is readability. The comment says "while logging in", but the value it tests is plain OnLine. That mismatch deserves a separate look, not a quiet rewrite. Using StatusType.OnLine in both places keeps each condition exactly as it evaluates now, since the enum values do not change. It also lets the aliases (Online, Offline, Login, Available, Mobile) come out of the enum.

Dropping the aliases breaks every other reference, so all uses must move to canonical names in the same pass. That includes the auto-leave timer, GetValue's defaults, group rows and the Invisible/MobileOnline check. Phone status comparisons in other places also move to one consistent set of names (Idle, Ring, Active and so on). The main guard is a clean build. A test should confirm that OnLine and Logout still show the parent form's icon in the tray, and that picking the online StatusInfo item still toggles between Normal and Silver size modes.